Serial numbers entered on a purchase order line do not reliably come back from the database. The data-layer methods that load serials for an order or for one order line are unimplemented and throw, so anything that reads them fails: reopening a line, deleting one serial and printing. The printed order also always reports currency ID 0, even for a supplier billed in another currency. Serials should round-trip with their line and appear on the printout. The print should carry the order's real currency. Tests should pin down both, along with the basic printed header and entry fields.

The data class has `LoadSerialByOrderID` and `LoadSerialByID`. Both document that they return tuples of SerialNumber1..3, the serial ID and the order entry ID, and both currently throw `NotImplementedException`. Any path that needs the stored serials of a saved order will blow up. That probably includes reloading a line's serials and filling the print source's serial column. Separately, the code that fills the print source's header row writes a literal 0 into `CurrencyID`. It copies `CurrencyCode` and `ExchangeRate` from the order, so a foreign-currency print has a code and rate but no matching ID.

The two loaders differ only in their filter. The per-order one needs `OrderID`, which lives on `POD_OrderEntry`, not on `POD_OrderSerial`. So I will write one private reader that joins `POD_OrderSerial` to `POD_OrderEntry` on the entry ID. It takes a fixed condition string plus a single `@ID` parameter. The condition text is always a constant chosen by the caller, and the ID goes through `SqlParameter`. The results are ordered by the serial row's ID so they come back in insertion order. The print joins them with newlines, so "SN-1\nSN-3" depends on that ordering. The reader casts each column directly, which assumes the SerialNumber columns are never NULL. I still need to check that against the schema and against how blanks are saved. The test saves empty strings for numbers two and three.

For the currency, the fix is simply to copy `borOrder.CurrencyID` as the neighbouring fields already do. I don't want to invent a lookup from the code. The order already holds the ID that its supplier set.

For the tests, I will add two cases. The serial case creates an item with `SerialNumberCount` set and a supplier list entry. It adds a line for three units and uses the serial number business object to generate SN-1 to SN-3. It then checks that the line holds three serials and that `QtyToReceive` is 3, saves, and checks the table. Next it reopens the order, loads the line by entry ID, and expects the serials to come back. It deletes SN-2 by its row ID and expects `QtyToReceive` to drop to 2. After saving again, it checks the table and that `LoadSerialByID` returns two rows; `Count()` needs `System.Linq`. Finally it copies the order into a print source and expects the entry's SerialNumber1 to read "SN-1\nSN-3".

The print case sets a bin location and a comment, saves, and reopens the order. It checks that the template name is "PurchaseOrder", then checks the header's number, supplier name, comment, subtotal, tax and total. It then checks the entry's code, quantity, unit cost, extended cost, tax code, bin location and tax rate. The money figures come from whatever item and tax setup the existing helpers create. I will take them as the fixture's values and not derive them here. The tax rate is compared as a float, so the column type matters.

The print case then adds a currency EUR with exchange rate 2 and a supplier that uses it. It builds an unsaved order for that supplier and checks that the printed header carries "EUR", the new currency's ID and 2 as the rate. The ID check is the one that fails today. Last, a purchase-return print source should have the template name "ReturnOrder". Copying a normal order into it should leave it empty, so a return layout is never filled from a purchase order.